Two Velrator V9 Settings/Configuration test classes (Area Settings and Company) always report a pass, even when the page never loads or an exception is thrown. The unconditional success hides real failures in the results log. The tests should report failure when an element wait times out or an error occurs, and should log what went wrong.

Right now each test method wraps its work in a try with a bare catch that sets pass = false. But right after that catch, it sets pass = true unconditionally, so every failure is overwritten and the test always passes. In the Area Settings class, the inner WebDriverTimeoutException handlers only print "Element not found" and leave pass untouched, so a timeout is not a failure either. The bare catch also throws away the exception, so I can't tell why a run broke.

My fix is to drop the trailing pass = true and have each timeout handler set pass = false. The outer catch will take Exception ex and print it before marking failure. Once that assignment is gone, success has to come from somewhere. In the Company class, I'll set pass = true right after "Page Ready" is printed, once the wait succeeds. For Area Settings, I still need to check where pass starts out true. If nothing sets it, the method may never report success. A test should confirm that a forced timeout yields pass == false and that a clean run still yields true.